Several stores that read and write JSON each declare their own private copy of the serializer settings: the bend-deduction override store, the board preset store, the security-code store and the dongle key store. These copies repeat what GlobalDatabase already sets up, so any future change to indentation, escaping of Chinese text or case-insensitive reading has to be made in five places and can drift. All of them should use one shared set of options, with the files they read and write looking the same as before.

Today the bend override class keeps a private static JsonOptions with WriteIndented, the relaxed JavaScriptEncoder so that Chinese operator names and notes are not turned into \uXXXX escapes, and PropertyNameCaseInsensitive. It uses these options for saving the override file, for importing a file from an arbitrary path, and for the lazy load from AppPaths.BendOverrides. BoardPresetStore, the security store and DongleKeyStore each declare the same three settings again. GlobalDatabase already holds a JsonOptions of its own, private, with WriteIndented and the same "don't escape Chinese" comment, and its summary describes the case-insensitive behaviour.

I am not creating a new shared settings class. GlobalDatabase's instance is already the documented one, so I only widen it from private to internal and point every store at GlobalDatabase.JsonOptions. Then each local field and its System.Text.Encodings.Web import can go. Before relying on it, I still need to check that GlobalDatabase's options really set the relaxed encoder and PropertyNameCaseInsensitive, not just WriteIndented. Otherwise override notes or board preset remarks would start being written with escapes, or older files with different key casing would stop loading. Internal rather than public keeps it within the assembly. Because a JsonSerializerOptions instance becomes read-only after first use, sharing one instance is fine as long as nothing mutates it later. That is worth a quick search.

Tests should check the following. A saved override with Chinese text comes out unescaped and indented. A file with differently cased property names still deserializes. The existing SchemaVersion check against SupportedSchemaVersion still rejects newer files on import and on load.